In AvatarCreateEvent, the line that sets the suit's enhance value to GlobalConstantValue.MAX_SUIT_ENHANCE_COUNT ends in a stray double semicolon. It compiles, but it is noise that static analysis may flag. It should be cleaned up as part of a small tidy-up pass, with no change in behaviour.

When AvatarCreateEvent builds kRecvSuitData, it fills in level, exp, grade, enhance, equip, weapon index and weapon item table ID. The enhance assignment ends in "; ;". The second semicolon is an empty statement. C# accepts it, and some analyzers report it as a possible mistaken empty statement. It does nothing at runtime, so the fix is just to delete the extra semicolon. The value stays MAX_SUIT_ENHANCE_COUNT, and no other field in the block changes.

This belongs to a wider readability sweep. In the GameDataCommon code I am also folding the split GameDataType declaration and Enum.Parse into one statement. I am also making CreateGameData return the Activator.CreateInstance result directly, without a null-initialised temporary, and renaming _Type to kType. None of this should change behaviour. No new test is needed; a compile check and the existing avatar creation path are enough.